The MelvolinClient class has a misspelled private field: the per-instance id is stored in a field named "_unqiueId" instead of "_uniqueId". The spelling makes the code harder to search and read, and it looks careless to anyone maintaining the client. Please correct the name everywhere it is used in the class. Behaviour must not change. The id is still assigned from the shared instance counter in both constructors, and it still appears the same way in ToString output and in the read thread's task runner name.

The field _unqiueId is a readonly int set in both constructors: the user/password one and the one taking serviceId, aKey and userAgent. Both set it with Interlocked.Increment(ref InstanceCounter). Because InstanceCounter starts at 1 and Increment returns the new value, the first instance gets #2, as the existing comment says. The id is read in two places. ToString formats it as "MelvolinClient #{id}, clientId #..." and the read thread passes "MelvolinClient #{id}" as the name of its AsyncTaskRunnerWithCounter. The only problem is the transposed letters in the identifier.

The field is private, so a rename should stay inside this class. Probably the simplest route is an IDE rename, which updates the declaration, both constructor assignments, the ToString interpolation and the task runner name together. A plain search for "_unqiueId" across the project is still worth running. Any reflection-based test or diagnostic helper that looks the field up by its string name would break silently, and a compiler would not catch that. If the search turns up nothing, the change is purely cosmetic.

I am deliberately not touching anything else that the surrounding code might tempt me to fix. That includes the off-by-one start of InstanceCounter, which the comment documents, and the log message formats. Starting the counter at 0 would change the visible numbering in logs and task runner names. That is a behaviour change and does not belong in a spelling fix. The log prefix strings stay byte-for-byte identical, so anyone grepping logs for "MelvolinClient #" sees no difference.

Testing here is mostly the compiler: any missed reference fails the build. If there is an existing test on ToString, it should keep passing unchanged. A small check is worth having if none exists: two consecutively created clients get distinct, increasing ids in their ToString text. That pins down that the rename did not disturb the assignment in either constructor.